Several names in the cloud-holder class are misleading, which makes the code harder to follow and invites mistakes. The lock object guarding book removal has a meaningless generic name. GetPhoto's parameter is called "email" even though it holds a user id that is then turned into an email. In GetMyPurchasesCloud, the local variable holding a cloud id is called "name". These names should state what the values really are. Behaviour must stay exactly the same, and GetPhoto must keep its name.

Three names in this class say something other than what the code does. The private lock object lock1 is taken inside the try block of the book-removal path, just before DataMgr.Instance.GetBookResult(). Its name tells the reader nothing about what it guards. GetPhoto takes a parameter called email but passes it straight to GetUserEmailById, so the value is really a user id. Anyone calling it could easily pass an email and get no picture back. In GetMyPurchasesCloud, the local name holds either loginResult.GetMyPurchasesCloud() or GetCloudIdByName("My Purchases", false), and it then goes to cloudResult.FindById. So it is an id, not a name.

The fix is to rename each to match its role: the lock after the removal it protects, the parameter to userId, and the local to id. I rename rather than restructure. There is no behaviour change, so the lock stays the same object, taken at the same point. I need to check that lock1 has no other use in the file before renaming it. If it also guards non-removal work, a removal-specific name would be wrong and I'd choose a broader one. Renaming a C# parameter can break callers that use named arguments (email: ...), so I should search for any such calls. Positional callers are unaffected, and the method name GetPhoto stays.

Since this is a pure rename, the tests are the existing ones. Removing a book should still be serialized. GetPhoto given a user id should still return the downloaded picture path when the file exists. GetMyPurchasesCloud should still find the cloud both with and without a login result.